In the member information screen (회원 정보), changing list columns through the column-edit dialog does not carry through to the member list. When a user hides 호칭, widens 별명, or moves 별명 up in the order, the list should show those changes once the dialog closes. Without this, the column customization is effectively useless on this screen.

The member information control, ucMemberInfo, has a button btnListColumnModify that opens frmListColumnModify. In that dialog the user selects entries in lvListColumn and uses btnVisibleChange, btnWidthChange and btnOrderUp. After the dialog closes, the control's columns, such as chCallName and chNickName, should reflect what the user set. Hiding should give a width of 0. Widening 별명 should give a width of 100. Moving it up should put its DisplayIndex before that of 호칭. The likely cause is that the control does not re-read or apply the column settings when the dialog returns. It probably needs to reload its column layout after the dialog closes, the way other list screens do. I still need to confirm how the reserve screens handle this. The dialog is closed with btnCancel here, so the settings appear to be saved while buttons are pressed rather than on confirmation. I need to check that the control still reloads on that path and does not reload only when the result is OK.

The test should reproduce this without manual input. It signs in and hosts ucMemberInfo in a form. It then uses the Answers helper from ReserveTests to script the dialog: select 호칭 by its text and toggle visibility, then select 별명, widen it and move it up, then cancel. After pumping messages, the test asserts that the two widths are {0, 100} and that 별명's DisplayIndex is less than 호칭's. This pins all three changes in a single pass.